GeneratedTwoer uses the name finalEntity for two different things. In the build code it is a scratch reference that holds each floor and then the roof in turn. In the gizmo code it is a throwaway floor that is spawned only to measure its bounds and is destroyed straight away. Neither object is "final," and sharing the name across two unrelated roles makes the methods harder to follow. Several other scripts are getting the same kind of cleanup of vague local names. I want clear, role-describing local names here too, with no change at all in behaviour.

In the build routine of GeneratedTwoer, a single local GameObject called finalEntity starts as null. Inside the floor loop it is assigned each instantiated floor prefab. The loop then copies the parent's scale onto it, adds its renderer bounds height to currentFloorY, parents it to the transform, optionally sets a random Y rotation, and adds a NewFloor component. After the loop, the same variable is reused for the roof instance. In the gizmo code further down, a separate local also called finalEntity holds a floor that is instantiated only so PrefabAABB.GetChildRendererBounds can fill FloorBounds. It is then removed with DestroyImmediate. So the name shows up in two scopes with two unrelated meanings, and in neither case does it mean "final."

The fix is a pure rename. In the build routine the variable really means "the piece currently being placed," whether that is a floor or the roof, so I'll call it piece. I considered splitting it into one variable for floors and one for the roof. That would change the structure, and the roof placement does not depend on the last floor reference anyway. Keeping one shared local with a neutral name is the smallest honest fix. The gizmo local only measures, so sampleFloor describes its role exactly.

Behaviour has to stay identical. Every use must be renamed together: Instantiate, the localScale copy, the bounds-height accumulation, the parent assignment, the eulerAngles rotation, AddComponent<NewFloor>, and on the roof side the scale, parent and rotation. The order of operations matters and must not move. Height is measured before the random rotation, and as the existing comment notes, setting world eulerAngles drops any X or Z tilt of the parent. The roof still sits at the summed currentFloorY, which is the base when there are zero floors. In the gizmo path, DestroyImmediate still has to receive the same temporary object, because that code also runs outside play mode. Renaming only the Instantiate line there would leave a dangling identifier, or a leaked object.

Nothing outside the file should reference these locals, since they are method-scoped. The FerrisWheel, FiretruckController, HumanController, FerrisWheelPod and LevelSelectGUI scripts are getting parallel renames of their own locals, and they are independent of this file.

There is no logic to test beyond compilation. A quick check is to generate a tower with a few floors and with zero floors, and confirm that floor stacking, roof height, NewFloor components and optional rotation all match the old output. I'll also confirm that drawing gizmos in the editor still shows the red bounds and leaves no stray floor objects in the scene.